The category pair key's equality check is broken. It should treat a pair and its reverse as equal, so (A, B) matches (B, A). Instead it matches unrelated pairs, so lookups keyed on category pairs can return the wrong entry or merge distinct pairs.

CatPairKey.Equals has two clauses. The first checks the pair in the same order. The second is meant to check it in swapped order, but it compares Cat2 against cpk.Cat1 twice. So that clause only asks whether this key's Cat2 equals the other key's Cat1, and it ignores the rest. The doc comment already notes the problem: with Cat1 DEFAULT, Cat2 STONE and a key of STONE, STONE, equality holds, even though those pairs are neither the same nor mirrored.

The fix is to make the second clause compare Cat2 with cpk.Cat1 and Cat1 with cpk.Cat2, and to reword the comment so it says (A, B) equals (B, A). GetHashCode probably needs a look to confirm it gives the same result for both orders; otherwise swapped pairs would land in different hash buckets. A test should check that (A, B) equals (B, A), that (DEFAULT, STONE) does not equal (STONE, STONE), and that equal keys hash the same.